The merchant's store window opens with a title but does not actually show the goods. The rolled items are only kept in a list on the store component and never appear anywhere on screen. Players should see each good's icon and count in the window's slots. The same goods should appear in the same order on a later visit, and players must not be able to drag or take them out of the window.

Right now the scene setup adds StoreInventory to NPCs/Merchant and fills storeItems with 1 Bread and 4 Sticks. SetStoreItems only assigns the list to `shown`, so nothing in the UI reads it. The inventory UI already has UIItemStorage and UIItemSlot, which render an ItemStorage's slots. So the plan is to make StoreInventory an ItemStorage with empty Load and ItemChanged, because nothing is saved. SetStoreItems will then fill the slots in order and null out the rest. In the scene I give it a size of 4. I make sure settings.storeNPC is hidden under UI Root, bind a UIItemStorage on its Goods child, and wire up one slot per index, each with an Icon sprite and a Count label. Bread goes to 2 so the count label is easy to check.

Slots would normally let players pick up or swap items, so Replace and Pick in UIItemSlot have to refuse when the storage is a StoreInventory. The test should read the enabled icons in order and expect either Bread then Stick or Stick then Bread. It should check that the Bread slot's Count shows 2, and that a second visit shows the same Goods section.